The exam tests repeat the same setup in nearly every case: show the main window, then click 开始测试 before doing anything else. They also pull the list of question IDs out of the temp table in three slightly different ways. In one place the IDs stay untyped objects, while elsewhere they are converted to integers. I'd like the tests tidied so the started-exam setup and the ID extraction are each written once and used the same way everywhere. Every test should still check exactly what it checks now. New tests should then be easier to write and read.

Each test that needs a running exam opens with the same two lines: it gets a window from Shown() and then calls Click(form, "cmdStart"). That pair appears in the quit test, the start-draws test, the next-scores test, the pass/fail theory, the restart test and the chapter-coverage test. Only the button click differs from plain Shown(), and it is always the same button. I want one shared helper, Started(), built on top of Shown(). It returns the form with the start button already clicked. The tests then read as "given a started exam" and stay short.

The second duplication is turning the temp table into question IDs. The start test builds a List(Of Integer) inline with CInt(r("ID")). The chapter-coverage test feeds the same projection straight into a HashSet. The restart test compares two sequences of r("ID") with no conversion, so the elements are boxed objects, not integers. That probably still compares as intended, but it differs from the other two. I'd rather every ID comparison use the same integer list. A small Ids(temp) helper that returns List(Of Integer) covers all three uses: it feeds Count and Distinct, it goes into UnionWith, and it gives Assert.NotEqual two concrete typed lists to compare element by element.

I considered making Started() a field set up in a constructor, which is the usual xUnit way to share setup. I'm not doing that. Some tests here still use plain Shown() without clicking start. Also, the restart and coverage tests click start and then redo on the same form, so per-test state is already handled inside each test. A plain shared function matches how Shown(), Ctl and Bank are already written, and it keeps each test's setup visible on its first line.

In the start test, the local variable named ids would now clash by name with the new Ids function. VB is case-insensitive, so I'll rename that local to drawn. The chapter-quota loop and the count assertions keep the same logic and just read from drawn. The coverage test already has a HashSet called drawn, but that is in a different test method, so there is no clash.

I need to make sure behaviour doesn't shift. Started() has to return the same form instance it clicked on, or the later Ctl lookups and form.Close() calls would act on the wrong window. The Ids helper must keep the CInt conversion, because the chapter-range comparisons depend on integer ordering. In the restart test, switching to lists means NotEqual now compares two materialised integer lists instead of lazy projections over the two DataTables. Since before and temp are separate tables filled at different times, the result should be unchanged: a redraw that happens to match exactly would fail either way.

No production code changes. The existing assertions remain the specification: 100 distinct IDs, per-chapter counts matching ChapterQuota, the pass line between 89 and 90, a fresh draw after redo, and every chapter's first and last question reached across repeated draws. After the refactor I'll run the whole class and check that the same tests pass with the same assertions.